In the handler that opens a backup from the presentation list, the local variable holding the backup controller service is called `page`. That name is misleading, because it is a controller, not a page. It makes the open/connect logic harder to read. The wanted outcome is a clear name, with behaviour unchanged.

The method gets an IBackupController from PageController.GetService and stores it in a local named `page`. It then checks whether that controller's FileName equals model.BackupDefinition.FileName. If so, it calls ShowCurrentBackupPage and returns. Otherwise it calls ConnectSession with model.SessionInfo when model.IsExecuting is true, or OpenBackupFile with the run definition's file name when it is not. The name `page` is confusing next to calls like ShowCurrentBackupPage and the PageController class, since readers may think it refers to a view object.

I'm renaming the local to `backupController` so it matches its type. Every use sits within this one method, so nothing outside needs to change. I'm not moving any checks or adding new ones: the null checks on both FileName values and the Equals comparison stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour around reusing the current page versus connecting or opening should just keep passing.